When a payment carries several tax lines under the same UUID, such as IVA and IEPS transferred or ISR and IVA withheld, updating one of them through the payment tax repositories overwrites every row that shares that UUID. After saving, all the payment's transferred or withheld taxes end up with identical values, which corrupts the stored payment data. Updating one transferred or withheld tax line should change only that line and leave the payment's other tax lines as they were. A test against a real MySQL database should guard this.

Today the update statement for transferred payment taxes filters on UUID alone. Its own comment says so: every row sharing that UUID gets the same values, and Procedencia and IdGuidPagoImpuesto are overwritten too. The withheld-tax repository behaves the same way, matching only on UUID. A payment complement routinely has more than one tax row under the same UUID, for example IVA at 16 % plus IEPS at 8 %. Updating the IVA row therefore also rewrites the IEPS row's Impuesto, TasaCouta, Importe and Base. The data loss is silent, because update still returns true whenever at least one row matched.

The fix is to narrow the WHERE clause so it identifies one tax line. The primary key, IdPagoImpuestoTraslado or IdPagoImpuestoRetenido, would be the obvious choice, but callers probably build the instance from parsed XML and don't carry it. So I'll use the natural key instead. For transferred taxes that is UUID, IdGuidPagoImpuesto, Impuesto, TipoFactor and TasaCouta. Including IdGuidPagoImpuesto ties the match to one PagoImpuesto parent, since all tax rows of a payment share it. TipoFactor and TasaCouta separate rows that have the same tax code at different rates. For withheld taxes there is no factor or rate, so the match is UUID, IdGuidPagoImpuesto and Impuesto.

There is a consequence. The SET clause still assigns Impuesto, TipoFactor, TasaCouta and IdGuidPagoImpuesto, but those are now also filter values, so those assignments become no-ops. An update can no longer change a row's tax code or rate. It will simply fail to match and return false. That seems right for this operation: changing the key means a different tax line, and the caller should add or delete instead. Callers that relied on update to rewrite Procedencia or IdGuidPagoImpuesto across rows probably need a look. Two rows with identical key values under the same payment would still both be updated, but they would be duplicates anyway. TasaCouta is a string column, so the caller has to pass the same formatting that was stored, for example "0.160000".

The XML doc comments on both SQL constants and both update methods must change too. Otherwise they will still claim that every row with the UUID is overwritten, and the return description should say "matched the filter" rather than "matched the UUID".

For the test, I'll create a fresh database with both tables, with columns matching how the migrations create them, including Base, but without the foreign keys to PagoImpuesto, so no parent rows are needed. I'll add two transferred rows (002 and 003) under one UUID and IdGuidPagoImpuesto. Then I update only the 002 row's Importe and Base, and assert that update returns true. Reading back with findAnyByUUIRelacionAndUUIDAndProcedencia should give "002 32" and "003 8". Sorting the projected strings keeps the assertion independent of row order. I'll repeat the same pattern for withheld taxes with 001 and 002. The key property is that the untouched row keeps its original Importe. Under the old statement it would have become 32 or 20.

The test uses the connection passed to the repository constructor, as update documents. It sits alongside the existing test in the same class, reusing its database helper and configuration setup.